When the ship upgrade screen opens before a profile exists, every missing upgrade slot is saved with a random level instead of zero. The screen shows zeros at first, but on the next visit the random levels appear, and refunding them hands out upgrade points the player never earned. Missing slots should start at level 0 and stay there. Separately, the routine that uploads stats does not wait for its web request to finish, and it should.

Right now, in both LoadSettings and the later loop that also sums totalPoint, a missing key is written with Random.Range(0,10), a level from 0 to 9. The UpgradePoint slot is not set in that branch, so it keeps 0 for this session. The value stored in PlayerPrefs is what shows up on the next load. So a fresh install first shows a clean screen, then random levels. A refund after that returns points the player never spent. The fix is to write 0 in both branches. That matches what the array already holds, so the stored data and the screen agree from the first frame. I am not going to set UpgradePoint in the else branch as well, because it is already 0 there. Both loops have to change together, or one of them will keep seeding random values. I also need to correct the doc comment on LoadSettings, which describes the random seeding.

In the upload coroutine, yield return postURL hands Unity a plain string. That only waits one frame, so the WWW request is never awaited. Yielding www makes the coroutine wait until the request completes.

A test should open the upgrade level with no stored keys and check that keys 0 through 49 now exist and are all 0. It should then reopen the level, refund, and expect "upgradepoint" to stay 0.